The chart's renderer for orders and trade markers is exposed as `TradingRenderer`. That name does not match what the object handles: order entry, order tools, quick orders and quick-trading buttons. Other parts of the codebase are also being renamed, for example `CrossPrice` to `LotMultiplier` and `AssetId` to `InstrumentId`. This builder panel still reaches the renderer through the old property name, so it will stop compiling once the chart exposes the renderer under the new name. The panel needs to use the renamed accessor and keep its behaviour exactly as it is.

This panel touches the chart's trading renderer in several places. The `CurrentPerformItems` setter casts its `OrderEntry` to `FilteredTradeSource` and assigns `PerfItem`. Two reset paths call `RemoveAllTools`, one before `Chart.Reset(true, false)` and one before `DetachIndicator`. `RepopulateTools` refreshes the tools and then requests a redraw. The renderer-installation method creates a new `FilteredTradeSource(app, renderer)` and attaches it to `Core2.AppContext.Instance`. Each of these goes through `Chart.TradingRenderer`. The chart control is renaming that property to `OrdersRenderer`, so each reference here has to follow.

This is a pure rename. I am only replacing the accessor name. I am not adding a wrapper or a local alias, and I am not keeping the old name as an obsolete forwarding property, because other callers are switching at the same time. Those include the window layout check `OrdersRenderer?.Tools?.Count > 0`, which reserves the 22-pixel trade zone, and the panel's `AllowQuickOrders` and `ShowQuickTradingButtons` properties. A shim would leave two names for the same object.

One edge case needs care. The setter's hard cast to `FilteredTradeSource` only works because the installation method puts a `FilteredTradeSource` on the same renderer object. Both sides must change together; if either kept the old name, the panel would not compile. Nothing else should change: the order of calls, the `IsChartUpdateSuspended` early return and the redraw request stay the same. The main check is that the project builds. A quick test should then cover three things: switching perform items updates the filtered trade source, a reset clears the tools, and the trade-zone padding still appears when tools exist.